Window stacking order is set with bare integers scattered across many classes: 100 for the screen locker, 50 for system messages, 45 for the loading screen, 40 for toasts, 20 for tutorial, 5 for the top bar, and negatives for the map and panels. Nobody can see the whole ordering in one place, and it is easy to pick a clashing value. We want these layers named and defined in one place.

Every window that cares about draw order assigns Window.Layer a literal. In GameManager, the screen locker gets 100, the system-message boxes get 50, and the loading screen gets 45. Other classes use the same kind of values: 50 for the confirm dialogs, 40 for PopupMessages, 20 in TutorialManager, 5 for TopGamePanel, and -1, -2 and -3 for MapSelectionGamePanel, GamePanel and MapWindow. Some comments even restate the numbers ("Layer 40 keeps toasts above", "the map window uses -3"), so the meaning lives in prose rather than in code. I'll put the layers on a WindowLayers type with one named member per role, such as ScreenLocker, SystemMessages, LoadingScreen, GameMessages, TutorialManager, TopGamePanel, GamePanel, Map and MapSelectionGamePanel.

Each member must keep exactly its current value so the ordering doesn't change. The type probably needs to be int constants rather than an enum, unless Layer's type allows an enum, and I still need to check that. Every literal has to go in the same pass, including the 50s in AttackWindow, BattleLogElement, SocialNetwork and DailyQuestElement. A test could assert the relative order of the named layers, for example ScreenLocker above SystemMessages, SystemMessages above LoadingScreen, and Map lowest.